When a login fails, the server sends the name of a Lang resource, and the client shows it as the error message. If the client doesn't know that name, the user sees the raw internal identifier. Such cases should go through the login's general error handling instead.

Today, on a failed login, the code looks up receiveData2.ReturnValue as a static property on Language.Lang. If that lookup finds nothing, it falls back to the ReturnValue string itself, and a null ReturnValue is turned into an empty name first. It also reads the property value with "as string", so any value that is not a string quietly becomes null. The result is that an unrecognised key reaches result.ReturnValue and is shown to the user as if it were a message.

I want an unknown name to fail loudly. So I'll chain GetProperty straight into GetValue and call ToString on the value, with no null check. A missing property then throws, and so does a null ReturnValue. Either way the exception goes into the general catch further down rather than producing a message. I'll reword the comment to say this.

Before relying on it, I still need to check what that catch reports, and whether IsConnectedServer being set to false beforehand still holds.

A test should cover three cases. A known Lang key should give its localized text with ReturnCode false. An unknown key should take the general catch path. A null ReturnValue should also take the general catch path.